The engine job manager picks the objects to print by the status `StatusWaiting`, but that status is just another name for `Waiting`. Every object that merely waits in the queue therefore counts as ready for the engine. The engine should print only the objects of a job that the job manager has opened for the printer that takes it. The status documentation should then describe `StatusWaiting` and `Opened` correctly, so that printing follows the job manager's assignment and not bare queue state.

Today `StatusWaiting` is defined as `Waiting` (bit 1 << 4). In this enum that bit is also `WaitingForDevice`, `Queued` and `ReadyForPrint`, and it is the nominal bit that pausing turns into `PauseRequested` and back. So the selection the engine job manager makes by `StatusWaiting` cannot tell an object that is only queued from one whose job the job manager has actually opened for a printer. What the engine needs is the "opened for its printer" state. I'll make `StatusWaiting` an alias of `Opened` (1 << 0) rather than add a new bit, because opening a job is already how the job manager claims it. I'll widen the summary of `Opened` to cover both meanings: a client opening a job for editing, and the job manager opening it for the printer that takes it. I'll also drop `StatusWaiting` from the class remarks' list of names for the waiting bit.

The name keeps compiling everywhere but now means a different bit. I still need to go through every use of `StatusWaiting` and fix any code that sets or tests it expecting `Waiting`. A job a client opened for editing shares the same value, so the engine's selection probably has to make sure the job manager is the one that opened it. I also need to check how pause and cancel treat an opened job, since pausing acts on the nominal bit. A test on a started server should pin down two things: a queued object that the job manager has not opened for a printer is not printed, and once the job manager opens its job, the engine picks it up.